The Report-tab run tests never cover two failure paths. One is a default output folder that doesn't exist or can't be written. The other is a feed salty enough to need more than 2000 psi. Both should surface a clear message and not fail silently, and they need regression coverage.

Right now the RunTests class drives the main window. It enters a brackish feed through EnterFeed and clicks the Report tab with ClickTab(4). The feed is always the same composition, so the tests only reach the happy path and the missing-water-type path. To push the pressure past 2000 psi I need a much saltier feed. The base class helper should take an optional multiplier on sodium and chloride only. Existing callers keep the default of 1, and the other ions stay fixed, which keeps the water plausible. A separate hardcoded dictionary in the test would duplicate the ion-grid plumbing. I'll use 140 as the factor.

For the folder case, I point cState.sDefaultFolder at a nonexistent "missing" subfolder under sOutDir. The test should pin down two things: a "ROSA File Manager" dialog caption appears, and ToolStripStatusLabel3 starts with "Run canceled.". For the pressure case I assert only that a "CalcEngine" caption is recorded. The exact message text probably varies, so it's worth checking how the engine words it before tightening the assertion.